The text box members that describe linked text in component graphics are hard to read. These are the flag that marks a text box as linked, the array of linked component IDs, the array of link names, the text lines, and the flex list. Their names are unclear, so every place that checks whether a text label is bound to another object's attribute is hard to follow and easy to get wrong. These members should have descriptive names across the codebase, including the dependency check that decides which pages must be refreshed. Behaviour must not change.

In the page dependency pass, a circuit's page is marked dependent when one of its Text components has a text box that is flagged as linked and whose linked ID array holds an ID found in orig_circ_from_id. In a later branch, a text box carrying a flex list marks the page dependent in one of two ways. If the list scope is the _ec2_ kind and the circuit is the changed one, the page is marked. If the scope is the _ec4_ kind, the scope's _f2e71_ is first called with changed_circ and the page is then marked. Today all of these go through members named _f368e_, _f3259_ and _f3688_, and nothing in those names says what they are.

I'm renaming these members on the text box type itself to IsLinkedText, LinkIds, LinkNames, TextLines and FlexList. That is a better choice than adding comments or local aliases at each call site, because the same members are read in the attribute label collection, the reference fallback, the tree builder, the link-name rewriting and the MainFrame transport code. FTComponent's own linked-text flag gets the same treatment. Every reader has to move in the same step, or the build breaks. The scope members (_f2e6c_, _f2e6b_, _f2e71_) I leave alone for now. I'm not sure of their meaning, and mixing that in would widen the change.

Since this is a pure rename, the null checks and their order stay exactly as they are. The text_box null guard still comes before the IsLinkedText check, and LinkIds is still null-checked before it is enumerated. The scope comparisons are unchanged. What I want tests to pin down is the dependency result: a linked text box pointing at a changed ID marks its circuit, a page-scoped flex list marks only the changed circuit, and the other scope still calls through to the scope before marking. The output should be identical before and after the rename.